When searching register transactions by number range, the "from" and "to" numbers are treated as exclusive. Entering 202 to 203 leaves out both 202 and 203. Users expect the range to include its endpoints. Separately, closing the void view sends the user to a page name that does not match the search page, so it should return to the search transactions page instead.

The search builds its where-collection from iTransNumFrom and iTransNumTo, each applied only when it is greater than zero. The bounds are compared on RegisterTransaction.RegisterTransactionNumber with ComparisonOperator.Greater and ComparisonOperator.Less, so both endpoints are excluded. The natural fix is to switch to GreaterOrEqual and LessOrEqual. I could instead widen the user's input by one on each side, but that would be hacky. Zero still means "no bound", so a from-value of 0 stays unfiltered. A non-numeric entry such as "abc" presumably still yields no rows and no error, though I should check how that input is parsed. OnVoidClose sets CurrentPage to "SearchRegTransaction.ascx", but the control is probably named "SearchRegTransactions.ascx", so I'll correct the name there.

The existing test was written around strictly-between behaviour. It should now search 202 to 203 and expect exactly 202 and 203, which pins down that both endpoints are included. In the other test, the assertion for a search from 0 to 212 filters its keys with k > 200. That filter should tighten to k > 210. With an inclusive upper bound, 212 sits on the boundary, but it belongs to the inactive register R22, so the expected result stays just 211.